The channel view no longer fits the reorganised forms. Editing a channel should open the channel settings dialog, and streaming should reach the Evvaro playlist manager. Key navigation should act on the header element, now called the title. Until then the view cannot build or work.

Right now EditChannel builds a GUILibrary.ChannelEditor for CurrentChannel.ID and shows it as a modal dialog. The forms are moving into GUILibrary.Forms, and the settings screen there is ChannelSettings, which also takes a channel ID. So I only need to swap the type it constructs. The ShowDialog call and what happens after it can stay as they are. StreamClicked calls a bare PlaylistManager. Now that there are more forms and namespaces, that name is probably ambiguous or resolves to the wrong type. Writing it as Evvaro.PlaylistManager settles it, and I don't have to add or reorder using directives.

In the directional-key handler, the branch keyed on SelectedControl.ChannelName has to match the enum member's new name, Title. I still need to check that no other branches use the old name. The Center case and the rest of the handler stay unchanged. A test should open the settings dialog for the current channel and check that it gets the right ID. It should also check that stream passes the podcast path, and that Center on the title still gets handled.